When a rail is split at a point, or has a tile of track removed so that its remaining parts become new rails, the platforms on it stay tied to the old rail. The old rail may be gone or shorter, so the platforms end up misplaced or orphaned. Platforms should stay at the same physical spot, on whichever rail now covers it.

Form keeps each platform's rail in m_rail and its position along that rail, in U, in m_rp. Rail.division shortens rail a to end at (y, x) and moves trains past that point to the new rail through Train.division. Nothing does the same for platforms. Rail.remove marks the rail invalid by setting m_iFY to -1 and re-adds the parts on either side, but platforms still point at the dead rail. I'll add a Form helper that takes every valid platform on rail r with m_rp at or beyond u, moves it to rail s, and subtracts u from its position. That is exactly the shape of a tail split.

In division, the cut is at Train.length(a) after the end point is moved, so that value is the offset. In remove, the far piece starts at Train.length(b) * (c + 1) / d. It has to be moved before the near piece, whose offset is 0. Otherwise the near move with u = 0 would grab everything. Platforms on the removed tile itself still fall to the near piece. That probably deserves a look later. A test should cut a rail under two platforms, check that getFormRYX stays the same for each, and check that both now sit on valid rails.